The paint and resize handlers in NavigationListHeader are named as if they belonged to a NavigationListGroup. That is misleading when reading or searching the code. They should carry names that match the header control, with no change in behaviour.

The NavigationListHeader constructor hooks Paint and Resize to handlers called NavigationListGroup_Paint and NavigationListGroup_Resize. The names probably come from copying the group control. Anyone searching for group paint logic lands in the header class, and anyone reading the header wonders whether it paints on behalf of a group. The handlers themselves are fine. The paint handler draws using a brush built from the header fore colour, and the resize handler calls MeasureAndAutoSize.

I will rename both methods to NavigationListHeader_Paint and NavigationListHeader_Resize and update the two subscriptions in the constructor to match. Both methods are private, so nothing outside the class can refer to them. I still need to check the designer partial for any other subscription that uses the old names. No test is needed beyond confirming that it builds and that painting and auto-sizing on resize still work as before.